After one pair of devices is disconnected, disconnect mode stays on. The next click on a device still counts toward unlinking and can cut links the user never meant to remove. Disconnect should end after one pair, the same way connect does, so that a later click only selects.

In the simulator's disconnect handling, the code removes the link between the two chosen controls. It then leaves strcontrol1, strcontrol2 and disconmode as they were. Because of that, the mode carries over to the next click, which can go on to unlink something the user never chose. The connect path already ends its mode after one pair. So I reset those three fields at the end of the disconnect branch, which mirrors connect. I am not adding a separate "cancel" step or a per-click check.

The test needs to prove that a click after a disconnect does nothing destructive. I place three devices, connect 2–3 first, then connect and disconnect 1–2, and then click device 3. Device 1 should have no links, and the LAN count in its bag should be 0. Device 2 should keep exactly one link, to PicB3, with LAN 1 in its bag. Neither port 0 on device 1 nor port 1 on device 2 should be marked used. Connecting 2–3 first probably puts that link on port 0 of device 2, which is why port 1 is the one to check.